The helicopter fire-fighting game cannot be played at all: its registration adds no scenes, so there is no main menu, no loading screen and no level to reach. I want the game playable from start to finish the way a player would go: the menu (rate-us prompt, level choice, sound and help settings), a short loading screen, then a level with the helicopter on its pad, a fire and landing area that move with the chosen level, a level timer, help, pause dialogs, and water that can put the fire out. Without this, none of the game's behaviour can be exercised or checked.

Right now `Fire.Register` is an empty method. Nothing gets added to the engine under the fire game, so starting it leads nowhere. The deer hunt beside it already registers its menu and then builds each scene in a static method. I'll follow that same pattern here: one builder each for the menu, the loading screen and the level, registered under the names the game's scripts use to load each other. Those names are "HTE_MainMenu", "HeliLoading" and "HeliLevel". I still need to confirm they match exactly what `HeliMainMenuScript` and `HeliLoadingScript` pass when they change scenes.

The menu and the loading screen are small. The menu needs `HeliMainMenuScript` with its art and click/back sounds, an `AudioSource` for those sounds, and the ad caller the menu talks to. The loading screen only needs `HeliLoadingScript`, which probably owns the three-second wait itself.

The level is where the work is. The heli's downward ray probably searches layer 12, so the ground goes on that layer and is tagged "Terrain". An object called "Plane" holds the shared pieces:
- `Pause`, with its pause, game-over and mission-complete dialogs starting inactive;
- a `LevelTimer` whose own time is left at zero, because `LevelsScript` supplies it;
- `LevelsScript` with ten fire places, ten landing places and ten level times;
- `Help`, pointing at a canvas and at the heli.

I could write out ten fire positions by hand. Instead I'll use a formula. The fire for level n sits at x = 20·(n%3−1), y = 2, z = 36+4n. Its landing area is 12 units short of the fire and 2 units lower. Level times are 90 plus 10 for each level after the first. For level 3 this gives the fire at (−20, 2, 48), the landing area at (−20, 0, 36) and a time of 110, all easy to pin down in a test.

The heli gets `HeliController` with its body, magnet and halo children, plus a rotor sound and a rotor animation. It also gets a `DamageManager` whose explosion is a prefab with a flash light, and `FlightOnHit`. The heli sits on its pad at (0, 1, 0). Its water is a child emitter tagged "Water", placed below and ahead of the heli and tilted 45 degrees, with a spray child that carries `Water2`.

I'll write two small helpers. One creates a child, sets its local position and whether it starts active, because parenting alone does not set the local offset I want. The other adds an `Animation` with a named clip of a given length.

A few details need care:
- The damage smoke starts with emission off.
- There are two landing points sharing one objective text. The first one starts at level 1's landing place and is handed to `LevelsScript` so it can move it. The second stays at the origin as the hospital pad.
- The fire gets outer and inner particle cores and a smoke child raised above it, and the arrow points the player toward it.
- The remaining scenery just carries behaviours that need a host: a turning car with a glow, a hospital mesh, music under `soundController`, and a moving ball with `velocityMinimizer`.

Tests should walk the game the way a player does:
- From the menu: the stored current level, the help and sound prefs, the banner ad being destroyed, and the sound turned off.
- The loading screen still showing just before three seconds and gone just after.
- Level 3's fire and landing positions, and the timer reading 110 under the help screen and counting down once help is closed.
- Water draining the fire's health until the landing objective appears.
- The landings ending the mission.